Converting a list of objects to a collection classifier goes wrong. The compatibility check treats the source list's own type as a class type, when it should compare the list's element type against the target collection's element type. Collection-to-collection conversions should succeed whenever the element types are compatible.

When the target Classifier is a Collection, the code takes the target list type's ListElementTypeInfo into TempElementType. It then casts BoldType straight to TBoldClassTypeInfo and calls BoldIsA on it. But this branch handles an object list, so BoldType is probably a TBoldListTypeInfo, not a class type info. That cast is therefore wrong: it can fail at runtime, or compare the list type itself against an element type, which is meaningless. Either way, a valid conversion does not go ahead and build the new TBoldObjectList.

The fix is to compare like with like. I cast BoldType to TBoldListTypeInfo, take its ListElementTypeInfo, and ask whether that class type BoldIsA TempElementType. Subclass element lists then convert to superclass collections, and unrelated element types are still rejected. A test should convert a list of subclass objects to a collection of its superclass and expect a populated list back. It should also check that an unrelated element type is not converted.